The numpad keeps its own notion of which label is being edited, separate from the label's controller, which only records a yes/no focus flag. The controller should know which label the numpad is editing, so that the numpad's view/model sync reads the edited label from one place.

Today the numpad's FocusedLabel setter stores the label locally and pushes only `value != null` into labelBinding.hasFocus. updateViewStateFromModelState and updateModelUsingViewState check the numpad's own FocusedLabel, and unsetFocusedLabel sets the label's cursorDisplayState field directly. The controller therefore knows it has focus but not which label. The numpad's field and the controller's flag are two copies that could drift apart. I am giving the controller a FocusedLabel property whose setter keeps hasFocus derived from it. The numpad's setter assigns the label through to it. Both sync methods then read labelBinding.FocusedLabel rather than the numpad's copy.

I keep hasFocus as the existing public flag. Other readers probably rely on it, which still needs a look. Making it derived avoids setting two values by hand. For the cursor, I route through the label's new write-only `focused` setter instead of touching cursorDisplayState, so the label owns how focus is shown.

A test should pin down three things. Setting and then clearing the numpad's focus must update both labelBinding.FocusedLabel and hasFocus. Unsetting must turn the cursor off. Both sync methods must return early when no label is focused.